On Mono, the line-based editing commands in the rich text editor (the ones that work out the first and last selected line) act on the wrong lines when the selection spans line breaks. They often reach past the real selection. They should cover exactly the lines the user selected, as they already do elsewhere.

Each of these routines reads the selection start into c and the selection length into start from RTF.SelectionLength. It then computes sline from GetLineFromCharIndex(c) and eline from GetLineFromCharIndex(c + start - 1). On Mono, SelectionLength counts each line break as two characters, but the char indexes used by GetLineFromCharIndex probably count it as one. So c + start - 1 lands past the real end of the selection, and eline can point to a later line. The error grows with the number of line breaks selected. Selections on a single line are not affected.

Using SelectedText.Length gives the length in the same one-character-per-break terms as the text, so the end index matches. I need to apply this in all four places that share the pattern, not only the first. A test should select several lines on Mono, run each command, and check that it changes exactly those lines. It should also cover a selection that ends right after a line break.